The projected WinRT wrappers for the WindowsUdk namespaces mix fully qualified `global::WinRT.` references with bare `WinRT.` references. The bare form depends on how names resolve from inside `namespace WindowsUdk...`. If any enclosing namespace or a referenced assembly introduces a `WinRT` member that name resolution finds first, these files stop compiling or bind to the wrong type. That can happen through a nested type or namespace named WinRT. Every reference to the CsWinRT runtime namespace in these wrappers, including KeyboardModifiersState, should be unambiguous so the generated projections build reliably whatever else is in scope.

KeyboardModifiersState already uses `global::WinRT.IWinRTObject` in its `ThisPtr` property and `global::WinRT.MarshalInspectable<...>` in `FromAbi`. Several other spots use the unqualified form. These are the `_objRef_global__WindowsUdk_ApplicationModel_OnScreenInput_IKeyboardModifiersState` property type, the `As<I>()` call to `WinRT.ActivationFactory.Get`, the statics object-reference property and its lazy initializer, and the internal constructor taking `WinRT.IObjectReference`. The class therefore resolves the same namespace two different ways, and only the qualified form is immune to shadowing.

The root cause is C# name lookup. An unqualified `WinRT` inside `namespace WindowsUdk.ApplicationModel.OnScreenInput` is looked up from the innermost namespace outward before it reaches the global namespace. Any symbol named `WinRT` along that chain would capture the reference. A type or namespace brought in by a using directive could also capture it, or make it ambiguous. `global::` removes that dependence. It costs nothing at runtime, because the emitted IL references the same types.

A using alias or a top-level `using WinRT;` would shorten the names instead. The code already points the other way, though: its `WindowsUdk` type references and most of its System references are fully qualified with `global::`. Matching that style keeps the wrappers consistent and needs no file-level directives that could interact with other usings. I also considered leaving the `ABI.WindowsUdk...` references in this class unqualified. They could in principle suffer the same shadowing, but I'm keeping this pass to the `WinRT` prefix so it stays mechanical and reviewable. The ABI references are probably worth a follow-up.

The same treatment applies across the sibling wrappers. KeyboardKeyDefinition has an unqualified `WinRT.` on its factory object reference, on `ComWrappersSupport.GetObjectReferenceForInterface`, `MarshalInspectable<object>.DisposeAbi` and `RegisterObjectForInterface`, and on its internal constructor parameter. SearchBoxActivatedEventArgs uses it in attributes like `WindowsRuntimeType`, `WindowsRuntimeHelperType` and `ProjectedRuntimeClass`, in its base interface list, and in fields and the `_queryInterfaceCache` dictionary. CoreApplication uses it on its statics property. Attributes are an easy case to miss, because they are written with the `Attribute` suffix dropped but still go through the same lookup. Nullable declarations such as `WinRT.IObjectReference?` also need the prefix. Other files in the set probably have the same pattern and still need a pass with a search for `WinRT.` not preceded by `global::`.

There are edge cases to check. String literals passed to `ActivationFactory.Get`, such as the runtime class name, must stay as they are. Only the C# symbol reference changes. The `ThisPtr` expression and equality operators keep their current behaviour. The statics getter's caching logic stays identical, and only the type name on its declaration and the factory call gain the prefix. The IID arguments remain the same expressions.

For testing, the strongest check is a compile test. I'd add a deliberately conflicting `WinRT` type inside a `WindowsUdk` namespace in a test compilation and confirm the projection still builds and binds to the CsWinRT types. I'd also smoke-test that `KeyboardModifiersState.Current` and the `As<I>()` helper still activate the factory for the same runtime class name. A simple text check can guard against regressions by failing if any bare `WinRT.` type reference remains in these wrapper files.